Image captions still appear on a view whenever it has an image and is visible, even when captioning has been turned off. Captions should stay hidden while captioning is disabled, and the text should still be kept so it can be shown once captioning is turned back on.

When a caption is set for a view, the code stores the composed text in _caption[index].Content and formats it. It then makes the caption visible if the view's ImageParameters tag reports HasImage and the image itself is visible. Nothing in that condition checks _EnableImageCaptioning. So a caption update on a view with an image switches the caption on even when captioning is off. That is the bug.

The narrowest fix is to add _EnableImageCaptioning as a further condition in that same check. The content is still assigned and formatted first, so the text is kept for later, which matches the existing "stored for later" intent. I still need to confirm two things elsewhere: that turning captioning off hides captions that are already showing, and that turning it back on re-evaluates each view. I also need to look at what the else branch does when the flag is off.

A test should check that, with captioning disabled, setting a caption on a visible view with an image leaves the caption not visible but its Content updated. With captioning enabled, the caption should become visible as before.